Our client tests press UI buttons by repeating the same long incantation everywhere: look up the button's UIButton component and execute its onClick delegates. This happens in the station, relic, upgrade and alliance tests. It is noisy and easy to get subtly wrong, and it is already duplicated inside the station job tests. Pressing a button in a test should read as one short, shared call, with behaviour unchanged.

Today the booster station test activates and deactivates the station by calling EventDelegate.Execute on h.UIHandler.DeactivateButton.GetComponent<UIButton>().onClick, and on ActivateButton the same way. The relic tests, the upgrade-button helper PressUpgrade and the find-alliance and find-seeds tests repeat the same pattern. StationJobTests already has a Press(Component button) helper that does exactly this. It is private, so nobody else can use it. Making it internal is the smallest change that removes the duplication. I prefer that to adding a new shared utility class, because the helper already exists and is already in use.

The helper takes a Component, so both UIHandler button fields and transform.Find results can be passed straight in. In this file I replace the three calls in the station test: the unconfirmed deactivate, the confirmed deactivate and the confirmed activate. The Manage lambdas and their confirmation flags stay exactly as they are. The calls to allianceButton.ButtonWrapper in the seed test can stay for now. Behaviour must not change: the helper still executes the UIButton's onClick, so the existing assertions keep checking the real outcome. Those are the deactivated container and label, the station state, and the map colour. Passing tests after the switch are what show nothing changed.